The helper that checks whether any node rule can still be picked takes a parameter with an opaque abbreviated name, `rRI`. It reads like `relativeRateIndex` but means something else. The parameter should get a descriptive name so the condition is easy to follow, with behaviour unchanged.

`hasPickableRule` walks `relativeRateIndex`. It returns true if some rule with a positive `maxSpawnRate` has a range the draw can reach. Here `low` is the previous entry, or -1 for the first. The range counts as reachable when the parameter is at most 0, or when `low` is below the smaller of `relativeRateIndex[i]` and the parameter minus one. So the parameter acts as the draw's exclusive upper bound, its denominator, with a non-positive value meaning no cap. `rRI` looks like an abbreviation of `relativeRateIndex`, which is misleading. I'll rename it `relativeRateDenominator`, which says what it bounds. This matches the other cryptic names being spelled out across the project, such as `s`, `v` and `prev`.

Only the name changes. The comparisons, the `<=0` shortcut and the `-1` offset stay exactly as they are. I still need to check callers for any named-argument use of `rRI`. If the existing tests cover this, they should pass unchanged. A useful pin would compare results for a non-positive denominator against a small positive one.